The random battle button's cooldown in the timer UI is a bare 10-minute literal inside the deadline calculation, and the free ad bucks timer has its own bare 2-minute literal. Anyone tuning these waits has to hunt through UI code, and the values can drift from other places that rely on the same rules. The cooldown lengths should live in the shared game constants so they can be changed in one place. The misspelled activation flag and the unused user data lookup should also be cleaned up, with no visible change in behaviour.

UpdateTimer turns the stored OLE Automation time of the last random battle into a realtime deadline. It subtracts the minutes elapsed since lastTime from 10, scales by 60, clamps at 0 with Mathf.Max, and adds Time.realtimeSinceStartup. If the deadline is not later than now, the button is active. It also fetches DataClass.Instance.userData into a local that is never used. The flag is spelled isAcitved everywhere: in UpdateTimer, UpdateMode, and the 0.2 s tick in Update that flips the mode when the deadline crosses now in either direction.

I want the interval to come from DCConst as randomBattleIntervalMin, next to the other shared tuning values, rather than from a serialized inspector field. An inspector field would let each prefab carry its own value, and the cooldown is a game rule, not a layout choice. The ad bucks timer gets the same treatment with freeAdBucksIntervalMin. Both constants need to hold the current values, 10 and 2, so behaviour stays the same. Anything else that enforces these cooldowns, probably a server check or a claim handler, still needs a look so it uses the same numbers. The flag rename to isActivated has to cover every use in both classes, and I drop the dead userData locals while I'm in there.

The clamp still applies. Once the full interval or more has passed, the remaining time is 0 and the button is active at once. A lastTime in the future gives a wait longer than the interval. A test should pin down that a claim just now gives roughly interval × 60 seconds, that a claim exactly one interval ago reads as active, and that the mode flips when the deadline passes.